In the template-editing form, a template that cannot be loaded fails silently. If no template has the id, or the query fails, the browser just keeps its old content and nothing tells the user anything went wrong. Show the error to the user instead. Also make sure the database connections this form opens are always released, including when the load or the insert of a new message throws.

Right now the template preview opens a SqlConnection, fills a DataTable through a SqlDataAdapter and reads dt.Rows[0]["sz_wiadomosc"] into webBrowser1.DocumentText. Everything sits inside a catch (Exception) with an empty body. A missing id throws on Rows[0], and so does any SQL failure, and both are swallowed. The browser keeps the previous template, so the user cannot tell the preview is stale. On top of that, the connection is never closed on any path. I'll capture the exception and show ex.Message in a MessageBox. This matches what some other forms do in the same situation. The preview still keeps its previous content, so I'll update the comment to say that. To release the connection I'll add a using (conn) next to the adapter's using.

In dodajWiadomosc, conProg is opened at the top, well before the command is built, and closed only after ExecuteNonQuery. An exception in between would leak it. I'll move Open to just before execution and wrap that in a using so the close is guaranteed. this.Close() stays after the insert. If the insert throws, the exception still propagates as it does today; I'm not adding a catch there. For a test: open the form with a nonexistent template id and check that exactly one message appears and the browser content is unchanged.